User-experience penalty weights are hard-coded in this view: 50 for a failed download with no internet, and 30 or 100 for other failures depending on whether the project is public. Move these weights into central configuration, so tuning them stays consistent across views and needs no code search.

When the asset bundle download fails, this view calls AppManager.Instance.AddNegativeUserExperience. If the error is Str.Error_ProjectAssetBundleDownloadFailed_NoInternetConnection it passes 50. Otherwise it passes 30 when this.project.isPublic is true and 100 when it is false. It then sets bNegativeExperienceApplied. The same 50 also appears as the penalty for failed pano sharing in another view, and reward values and cache lifetimes are scattered in the same way. The problem is magic numbers duplicated across files, not wrong behaviour.

I'll read the weights from Config. The no-internet case becomes the shared minor-issue constant, which the failed-share path also uses, since both cost 50. The public and private project failures each get their own constant. I'm not putting the values on the view, because other views need them too. Behaviour must stay the same: the new Config entries have to hold 50, 30 and 100 exactly. A test should pin those three outcomes and check that the penalty is still applied only once.